The report class exposes its processing services as a public read-only property, although they are only wiring for the nodes it creates. Callers should not see or depend on them, so they should stop being part of the public surface.

Separately, when tables are written out, each non-numeric column value is fetched from its entity twice. That is wasted work, and a column reader that is costly or not deterministic could produce surprising output. Each cell should be read exactly once, while the text written, including the invariant "G6" format for doubles, stays exactly as it is now.

Today `StudyReport` has `Services` as a public auto-property with a private setter. The static loader assigns it through `study.Services = new ProcessingServices { ... }` after it builds the analysis definition, and the node factory hands `this.Services` to each new node as `ProcessingServices`. Nothing in this class reads it from outside, so a private field named `services` covers both uses. The loader is a member of the same class, so it can still set the field on the `study` instance. I need to check that nothing else in the project reads `StudyReport.Services`. A build will catch any caller I miss.

The output loop builds each row by mapping every column through `c.Read(entity) is double value ? value.ToString(...) : c.Read(entity)`. When the value is a double, `Read` runs once. For anything else, including null, the pattern match fails and the else branch calls `Read` a second time, so every non-double cell is read twice. I could fix this with a block lambda and a local. Instead I'll project the columns through `c.Read(entity)` first, then run a second `Select` over the results that formats doubles and passes everything else through. It keeps the expression on one line and reads each value only once.

Edge cases: a null value fails the `is double` test and goes to `string.Join` as null, which it writes as an empty string, the same as before. A boxed double still matches and gets formatted with `CultureInfo.InvariantCulture`. Column order is preserved because `Select` keeps sequence order. A test should use a column whose reader counts how often it is called and assert one call per entity. It should also check that a row mixing a double, a string and a null comes out with the same tab-separated text as before.